The bank-details form code in SYRIVO.Net.BL.BasisOF no longer compiles against the current helper signatures. The IBAN country selection, the BIC minimum-length condition and similar condition-factory calls elsewhere are rejected by the compiler. The goal is to get these call sites building again without changing what the form does: the country list still defaults to "DE" as a required preset, and the BIC rule still behaves as before.

Three calls in this file fail to build. The IBAN country field is created with a named argument, pflichtVorbelegung:true, which the constructor or factory probably no longer accepts under that name or now resolves ambiguously. I'll pass the arguments by position as true, false. The second value needs a look at the current signature to confirm it keeps today's behaviour. The BIC condition is built with BT_BedingungFabrik.Min and a single Tuple<string, Object>(null, "0"). That parameter now appears to expect a collection, so I wrap the tuple in a one-element array rather than adding an overload back to the factory. The same pattern fits the "SonstigeFormDerAushaendigung" call in the other file, which becomes a string array.

The OR condition new BT_EfiBedingung("BIC", BT_Zugriff.Wert, BT_Vergleich.Gleich) passes only three arguments. It depends on _wert being optional, so that constructor gets a null default. The base class also needs its virtual stubs (HoleVideoURL, GetTabErfassungsfeld and the others) so that overriding calculators compile. A test should check that the BIC minimum still resolves to 8 when the condition is false, and that "DE" is still preselected as a required value.